The load-time report shows wrong numbers for three connection speeds, in both the root-page table and the biggest-page table. The "3.1 Mb/s (CDMA)" row shows the time for 1 Mb/s. The "1 Mb/s" row shows the time for 2 Mb/s. The "2 Mb/s" row shows the CDMA time. The labels are also out of speed order next to their neighbours. Anyone reading the report gets misleading load estimates for these bandwidths. Each row should show the time for the speed its label names, and the rows should run in ascending speed order. The page-speeds grid elsewhere should use the same order.

The report fills one grid, `dgvReport`, in two blocks, one for `_version.RootPageSize` and one for `_version.BiggestPageSize`. Each is built from a run of `dgvReport.Rows.Add` calls that pair a text label with `Helper.GetLoadTimeAsString(size, Core.Page.<speed>)`. Most pairs match. Three consecutive rows after "512 kb/s" do not. "3.1 Mb/s (CDMA)" is computed with `Core.Page.Speed1Mb`, "1 Mb/s" with `Speed2Mb`, and "2 Mb/s" with `CDMA`. The constants run 1 Mb, 2 Mb, CDMA, which is ascending order, but the labels run CDMA, 1, 2. That points to the CDMA label being put in the wrong place while the speed arguments stayed where they were.

The fix is to reorder the labels, not the arguments. The label order 1 Mb/s, 2 Mb/s, 3.1 Mb/s (CDMA) matches the arguments already in place and also gives ascending order between 512 kb/s and 5 Mb/s. I could instead keep the labels where they are and swap the constants, giving CDMA, 1 Mb, 2 Mb. That would fix the numbers but leave a 3.1 Mb/s row sitting between 512 kb/s and 1 Mb/s, which reads as a mistake. Ascending order is the one every other row in the table follows.

Both the root-page block and the biggest-page block have the same three-row mix-up, probably because one was copied from the other. I need to fix them identically so the two tables stay parallel.

There is another grid, `dgvPageSpeeds`, that is seeded with placeholder rows ("0" values) in the same label order, with CDMA placed before 1 Mb/s. It holds no wrong numbers now. However, whatever later fills it probably writes by row index, so if its order stays as is, it will differ from the report. I'll move its CDMA row to after "2 Mb/s" to keep the layouts aligned. I still need to check the code that fills `dgvPageSpeeds`. If it writes values by position using the CDMA-first order, that code has to change too, or the fix would just move the mismatch there. Other places that list these speeds, such as exports or other views, also need a check for the same order.

The labels stay as they are, text included. Only their position changes, so anything that looks rows up by label text still works. Anything that reads the grids by row number, and depends on CDMA being the row after 512 kb/s, would now get 1 Mb/s instead. I'll look for that kind of access before finishing.

A test should check, for a known page size, that each row's load-time string equals `Helper.GetLoadTimeAsString` called with the `Core.Page` constant named by that row's label. It should cover at least the 1 Mb/s, 2 Mb/s and CDMA rows in both tables. A second check should confirm the labels come out in strictly ascending bandwidth order, so a future out-of-place insertion fails the test.